Rejecting a cheque requisition from a notification opens the edit form with Pending as the target status, so a requisition the user means to reject ends up back in Pending. The form should open targeting Rejected, so the saved status matches what the user chose.

OnReject handles the reject notification by creating a child work item off the root, adding a ChequeRequisitionEditView, showing it in MainWorkspace, and calling LoadForStatusChange with the subject ID and ChequeRequisitionStatus.Pending. That target status is simply wrong for a rejection, and it looks copied from another handler. The doc comment repeats the error, saying Pending is the target. So when the user completes the form, the requisition is saved as Pending instead of Rejected. I keep the design where rejection goes through the form so the user can edit before saving, and I change only the status argument to ChequeRequisitionStatus.Rejected, updating the comment to match.

I still need to check that the Rejected enum member exists and that LoadForStatusChange and the save path accept that transition. A test should confirm that OnReject loads the view with Rejected as the target status and that saving from it persists Rejected.